Some local variables in the creep code have names that say the wrong thing. A variable that holds a ground index is called `length`, and the player's position in the chase logic is called `posccc`. Readers have to work out what these hold, which slows review. The names should describe their contents, and behaviour must not change.

In the creep setup, the floor of `pos.z + 0.5f - 0.1f` is stored in `length`. It is then compared against each tile's `groundInx` to find `lastTile`, so it is really a ground index and not a length. In the chase state, `posccc` holds `player.getCurrentPosition()`. It is passed by ref into `flock` and then used to compute `pushVec`. I'll name them `groundInx` and `playerPos`, which matches the field they're compared with and the value they hold.

This is a pure rename. The expressions, the ref passing and the bite timing conditions stay exactly as they are. `groundInx` as a local could be confused with the field `tiles.tileList[i].groundInx`. The field is always reached through the element, though, so there is no conflict, and it still needs a glance that creep has no member of that name. Other files are getting similar naming cleanups. No new tests are needed; the existing gameplay behaviour for tile lookup and chase pushback should stay identical.